The data history class has a public Robot_data_exist flag. Get_robot_operations resets it and sets it as a side effect of loading history. It duplicates what the returned list already says and can go stale or mislead callers. The class should drop this redundant state so its public surface only holds meaningful data.

Today Get_robot_operations starts by setting Robot_data_exist to false. It queries the final operations table for the robot serial number and fills History_parameters with one dictionary per row, leaving out DBNull columns. Only then does it set the flag to whether that list has any entries. If the table comes back null, the method returns the existing History_parameters early, so the flag stays false while the list may still hold earlier results. That mismatch is one reason the flag is unreliable. The same information is always available from the returned list's Count, so I'm removing the field along with both assignments and leaving the query and mapping logic unchanged.

Anything that reads Robot_data_exist probably needs to switch to checking the returned list or History_parameters.Count. I still need to search the project for remaining uses before removing it. A test should confirm that Get_robot_operations still returns the correct rows for a serial number, with null columns omitted.